The ticket report from TicketBL.GetRel_TicketsV2 gives no payment date for each ticket. Staff who review open or settled tickets over a date range need to see when each ticket was paid, taken from the cash-flow record of that ticket.

GetRel_TicketsV2 returns rows that carry tck_Numero, ValorEmAberto and ValorTotal. They don't surface fcx_DataPagamento from FluxoCaixa, even though the cash-flow rows are matched to a ticket by fcx_NumeroSerieTicket and fcx_NumeroTicket. I plan to add a DataPagamento property to the row type and fill it in the report query from the matching FluxoCaixa row. That keeps the report as one query and avoids a second lookup per ticket. The existing open-amount aggregation for 5502 must stay 20 for both open and total. So the join or subquery has to avoid duplicating rows, and it has to avoid changing the sums when several cash-flow rows exist. How to pick a single date when a ticket has more than one dated row still needs deciding, probably the latest.

The existing range test covers this. I give ticket 5503 its own open amount and set its payment date to 1994-07-02 12:00. Then I check that rows[1].DataPagamento comes back with exactly that timestamp, so the time part is kept. I also check that the ticket order 5502, 5503 and the sums for 5502 don't change.